In managerScript, the local variable holding the driverResponsibilities instance is named "responsibly", an adverb that reads like a typo and misdescribes what it holds. It should be named after the object, so the page-navigation and heading code reads clearly and is easier to maintain.

Three methods in managerScript each create a new driverResponsibilities instance in a local called "responsibly". Two are the page-navigation methods, one moving num forward and one back, which update textPage and then set textField from GetString1(num). The third is changeHeading3, which sets textHead from GetString2(num). The name is an adverb that says nothing about the object and looks like a slip, so anyone scanning the file stops to wonder whether it means something.

I'm renaming the local to "responsibilities" in all three places, matching the type name without clashing with it. The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. Behaviour stays exactly the same: same calls, same num argument, same text assignments. Caching a single instance as a field would also be tidy, but that changes object lifetime, and here the goal is only readability. Tests aren't needed beyond confirming the script still compiles and the pages and headings still show the same text.